In the XML editor's side-by-side comparison, searching from the top of the documents sometimes starts partway through instead of at the beginning. The first match found can be wrong or be skipped. Every search from the top should start cleanly, whatever earlier searches left behind.

Right now the code runs FindNextNode a second time from each editor's TopAncestor, once a first search has found a result or extra. Before that second call it clears the ref state flag (state, or leftState), but it does nothing else to the flow objects. rightFlow and leftFlow seem to keep a Phase value that FindNextNode reads and moves forward. So the search from the top picks up the phase left by the earlier call and can skip steps or end early. I should set rightFlow.Phase and leftFlow.Phase to 0 right before each top-level call, next to the point where state is cleared. That keeps the fix local. Changing FindNextNode to reset Phase on every entry would be wrong, because callers that go through the nodes step by step probably depend on Phase carrying over.

I still need to check whether the flow types have other state that should be reset along with Phase. I also need to check whether other top-level searches in this file or in other files need the same reset. A test should compare two documents, run one search so that Phase ends up non-zero, and then check that the top-level search on each side returns the first node, the same one a fresh flow would return.